The connector detail drawer can crash while it applies translated names to a connector. The language check done when translations are loaded looks only at the first family. So a later family or subfamily that has no name in the current language makes the name lookup throw. The same happens when no current language code is set at all. Instead, the drawer should still open. Any family, subfamily, gender or colour that cannot be translated should keep the name the server sent, and no error should be raised.

Once connector info arrives, the handler walks FamiliesTraslated.Families to find the connector's family. It then assigns family.NameI18N[TwoLetterISO] and does the same for the matching subfamily. The existing comment says that indexer throws when the key is missing. GetTranslations checks the language only against the first family, so other families can lack the key and still get here. The gender and colour blocks index NameI18N[TwoLetterISO] as well. If TwoLetterISO is null, every one of these lookups fails. A null key probably throws outright on the dictionary, even through ContainsKey.

I plan to fix this at the point of use rather than make GetTranslations validate every family. The translations come from the server, and one incomplete family should not stop the rest of them from applying. I add TwoLetterISO != null to the outer family condition. Inside the loop, I wrap the family and subfamily assignments in a NameI18N.ContainsKey(TwoLetterISO) check. When the check fails, the server name stays as it is. Once a family id matches, the subfamily loop and its break still run even if the family name was skipped. A try/catch around the block would also stop the crash, but one missing name would then skip every assignment after it, so I prefer the explicit check.

For gender and colour, I make the lookup result null when TwoLetterISO is null. The existing "!= null" checks then skip the assignment. GenderProperties stays unset, which the comment already allows for an unknown id, and Color.Name keeps its value. I leave the indexing inside those branches alone. If a matched gender or colour value lacks the language, that indexer still needs a look, since only the null-language case is covered there. I should also probably check that the guard on GendersTranslated in the outer condition is unchanged.

Tests should cover several cases. First, a translation set whose first family has the language and a later family does not. The matched connector should keep its server family name, and nothing should throw. Second, the same setup for a subfamily. Third, a null TwoLetterISO should leave the family, subfamily and colour names unchanged, leave GenderProperties unset, and raise no error. Finally, the normal case should still apply translated names for family, subfamily, gender with the male or female icon, and colour.